Exporting the 2D lines of a view that belongs to a document other than the active one goes wrong for elements that come from Revit links. The link instance gets looked up in whatever document happens to be active, so it is not found. Even when an entry is produced, it does not refer back to the McElement the caller passed in. Exporting any document's view should return the lines of the chosen linked elements. Each result should carry the caller's own element (same Id, same underlying Revit element), no matter which document is active.

Right now the export context resolves a linked node by calling McDocument.ActiveDocument.GetElement(node.LinkInstanceId). A link instance id only means something in the document that owns the exported view, so when another document is active the lookup returns null or the wrong element. The next step, GetLinkDocument, then fails. ExportView already builds the CustomExporter with exportableView.Document, so that is the document the context should ask. I'll pass it into the TessellatedGeomAndText2DExportContext constructor, keep it in a field, and use it for the link lookup. I'm choosing this over going through the active document again because the caller is the only place that knows which view is being exported.

The second problem is in how entries get built. When the first kept segment of an element starts a new McExportElement, the code rebuilds the McElement from the id string with CaltatraElement.ToMc(m_currentElem). That probably resolves through the active document as well. It also throws away the instance the caller supplied, along with its link context. The context already holds _lst_mc, and segments only reach this point after m_currentElem has passed the membership check against _lst_mc_str. So I can look up the matching entry with _lst_mc.First on Id and hand back the caller's own object. Both places that create an entry need this change. The branch that appends to an existing entry can stay as it is.

Other constructor callers, if there are any besides ExportView, will need the extra argument; I still need to check for them. The test should build a host document with a plan and link in a saved document holding a wall. It should then open a new document so the host is no longer active, and export the plan with that wall's McElement. It should assert a single result whose Id matches, and whose underlying element is the same wall object.